When a deck is imported again without a file path (pasted notes, for example) and a deck with the same title already exists but was linked to a file, a second, duplicate deck entry appears in the library. Re-importing by title should update that existing deck and keep its file link.

The method joins the non-empty slide notes into a body and then looks for an existing deck script. If a deckPath is given, it matches on DeckPath. Otherwise it requires the existing deck's DeckPath to be null and its Title to equal the name. A path-less import of a deck that was once loaded from a file therefore finds nothing, and a new Script is inserted at the top. Also, when a match does exist, DeckPath is set to the incoming deckPath, so once a title-only match is allowed, a known path would be cleared.

I'll drop the null-path requirement so a path-less import matches on Title alone. I'll also keep the existing path with deckPath ?? existing?.DeckPath, so a title match never loses its file link. Edge case: two decks can share a title. FirstOrDefault then takes the first one in _scripts order, which is acceptable. Tests should cover a path-less re-import of a path-linked deck: one entry remains, its DeckPath is unchanged, and its body and slides are updated.